The shadow man talk at the office's back entrance has no coverage for being cut short. If the player presses Escape mid-conversation or clicks Close, the day should end as "No deal today.", with no beer discount and no sabotage. This needs pinning down so aborted talks never grant an outcome.

The existing tests in BueroTests go through the back-entrance talk to its end and check the resulting message: a discount line, a sabotage line, or "No deal today." Nothing checks a talk the player leaves early. I want to confirm that leaving early gives no outcome. Escape during the "Tell me more." branch of the beer-price question, or Close right after "Go on …", should end in the same "No deal today." message. The flags schattenmannBierRabatt and schattenmannSabotage should stay at 0 and false.

I am adding a test and not touching game code. If the abort path already behaves, the test fixes that behaviour in place. If it does not, the test shows the gap. I cover both ways out in one session, because the second talk also checks that the first abort left no half-set state behind. The test waits one tick after each abort so the result message appears before I assert on s.Last.